The main window code no longer builds. It still uses old lab platform names (Meditplus, Webdent, Ezlabor, Evolog, Digitalab) and an old parameter name on the theme call. The rest of the project now uses the current platforms: Medit, DS Core, Shining3D, Dexis and Alliedstar. This file needs to match them so the app compiles. Each platform badge should still get a distinct colour, and Medit activity details should still be normalized.

This partial of MainWindow still uses names that the rest of the app has dropped. The theme toggle handlers call ApplyTheme with a named argument darkTheme, but that parameter is now isDark. NormalizeActivityDetail compares the platform string, ignoring case, against LabPlatform.Meditplus.DisplayName(). The brush switch colours Meditplus, Webdent, Ezlabor, Evolog and Digitalab. Other partials already use LabPlatform.Medit, DsCore, Shining3D and Dexis, so these references stop compilation.

The fix is to rename in place and keep the behaviour. The toggle handlers pass isDark and still save settings afterwards. NormalizeActivityDetail's guard now checks Medit. Null or whitespace details, and details from any other platform, still return the detail unchanged, with null becoming an empty string. I update its comment too, so it doesn't name the old platform. In the brush switch I keep the five colours in their current order and assign them to Medit, DsCore, Shining3D, Dexis and Alliedstar, with the grey fallback unchanged. I could add aliases for the old names in the enum instead, but that would keep two vocabularies alive. A plain rename is simpler.

A few things still need a look. Persisted settings or keys may still hold old platform display names. Whatever feeds NormalizeActivityDetail has to pass the new Medit display name, or the rewrite silently stops applying. Tests should check four things. Each new platform gets its expected brush, and an unknown value falls back to grey. A Medit detail still goes through normalization. Another platform's detail passes through as is. A null detail becomes empty.